The battle result window never goes away. After the player presses next and the game moves on to the next scene, the result window is still on screen over it. It should stay visible while the scene changes, so there is no blank flash, and then disappear once the next scene is ready.

Today UIResult shows the outcome, calls SendRequest, and sets m_end when the player hits next. Nothing ever removes the window's objects, so it sits over whatever scene follows. Clearing it at the moment of m_end would leave an empty frame while the next scene loads. I would rather hang a one-shot handler on SceneManager.SetLoadedSceneDelegate at the end of setup. That handler first unregisters itself with RemoveLoadedSceneDelegate and then calls UIManager.ClearGroup("result"). Unregistering first means a later scene load cannot fire it again after the window is gone.

UIResultFriend has the same problem and gets the same handler with its own "result_friend" group. I still need to confirm that both windows are created under those group names. A test should load a scene after a battle and check that the window stays up until the scene is built. It should then check that the window's group is empty, and that loading a second scene does not call the handler again.